A client that queues a talk line from its Connected handler sometimes never gets the server's status reply for that line. The line can reach the server before the client has identified itself. Lines sent as soon as the client connects should work reliably, with the answering status reaching that client.

Right now, once the connection succeeds, the client posts the Certification send onto threadContext and then posts the Connected event onto context. Because the certification is only queued, a handler on Connected can call AddTalkTask before the certification actually goes out. The talk message probably overtakes it, so the server receives a line from a client it cannot name yet, and a status sent back in answer has nowhere to go. I will call SendClientToServer for Certification directly, before the Connected event is posted. Then identification is always on the wire before anything the handler sends. Reordering the posts instead would still leave two queued items whose order depends on how the two contexts are scheduled.

This is a race, so the test loops over 20 fresh clients. Each one queues "hello" as Zunko from its Connected handler. The server answers every received message with NotifyStatus for the talker, and the test asserts that the single status the client receives names Zunko. I still need to check that sending directly from this method is allowed on the thread it runs on.